In MoveBubbleGrid, the checks that decide which bubbles count as ordinary colours use a bare number: an enum type is cast to int and compared against 8. The game-type check compares against a bare 4. Nobody reading the code can tell what these numbers mean, and they break quietly if the enums are ever reordered. Express these checks in terms of the named values, with no change to behaviour.

Three loops in this class gather bubbles or bubble types from boxGrid. Each one filters with `(int)(bubble.type) <= 8`, and a comment says only types 0 to 8 count. A fourth spot picks the row range by testing `Commondata.current_game_type == 4`, which scans every row, where other game types scan 8 rows from the lowest filled row. The magic numbers tie this logic to the ordinal positions of enum members. So the fix is to compare against named members: `Bubble.Type.Color8` for the colour cutoff and `GameType.RoundedFlags` for the game-type branch.

Writing `bubble.type <= Bubble.Type.Color8` directly on the enum keeps the same ordering semantics as the int cast, with no cast needed. This only holds if Color8 really has the value 8 and the colour members come first. I still need to check that in the Bubble.Type definition. I also need to confirm that current_game_type is typed as GameType, or already is, and that RoundedFlags equals 4. Otherwise the comparison won't compile or will change meaning. A test should pin down that types up to Color8 are included and that the next enum value is excluded. It should also check that the RoundedFlags game type still scans from `_rows - 1` down to 0.